In the Task module, the loop that builds the upgrade list rows stores two values in locals named `num` and `text`. The first holds the star rating and the second holds the coloured unlock-level string. The generic names make the row-building code harder to read and review. Rename these locals so their names say what they hold. The list's behaviour and appearance must not change.

For each `SysUpgrade` row, the loop parses `vo.star` into `num` and lights star sprites 1 through 5 when `j <= num`. It also takes the string from `GetShowLv(openLevel)` into `text` and wraps it in red when `openLevel > MeVo.instance.Level`, otherwise in `Color1Text`. The result goes into the "lvl" label. `text` is a poor name here because UILabel has a `.text` property, and `uilabel2.text = text` reads like a tautology. `num` says nothing about stars. I'm renaming them to `starCount` and `levelText`. I'm leaving `uilabel2` and `gameObject` alone for now to keep the change narrow, although `uilabel2` could use a better name later.

This is a rename only. The `int.Parse` call, the `j <= starCount` comparison, the red/normal branch and the label assignment all keep their logic. The existing comments stay accurate: `int.Parse` still throws on a non-numeric star value, and values above 5 still light all five stars. Both locals are declared inside the loop body, and the `btn_go` delegate uses `vo` rather than these variables. So closure capture is unaffected, and no other file refers to these locals. There is no new behaviour to test. A quick check that the list still shows the right star counts and red or normal level labels is enough.